The module-loading helpers refer to the native GC-root slot inside LanguageSupport through a pointer type named `br`. That name is unclear. In the other file with the same bootstrapping code, the same slot has a different, equally unclear name (`ct`). Anyone reading the load path cannot tell that these are one thing: a slot holding a GC handle to the failure-message string. I want one descriptive type name used consistently across these files, so the root helpers read plainly. Behaviour, messages and layout must stay exactly as they are.

Today `InitializeDefaultAppDomain`, the unload-registration method and the main load routine all call `SetRootTarget` with a stage-specific message. They do this before each risky step. On failure, the catch blocks call `GetRootTarget` and pass the last stored text to `ThrowModuleLoadException`. `ConstructLanguageSupport` and `DestroyLanguageSupport` wrap `CreateRoot` and `FreeRoot`. Each of these casts the `c.LanguageSupport*` to a `br*` and then reads or writes the first 32-bit field as a GC handle. `SetRootTarget` and `GetRootTarget` do this with `GCHandle.FromIntPtr`. The name `br` says nothing about that role. The parallel code in the other file, using `GcRootAssign`, `GcRootGetTarget` and related helpers, uses `ct` for the same concept. So the two copies look unrelated even though they model the same native field.

The fix I'm choosing is a plain rename to `StringHandle`, applied to every cast and signature here and in the other file. The name describes what the slot is: a handle whose target is a string message. The code also suggests a deeper alternative: drop the intermediate pointer type and cast straight to `int*`, since every helper immediately does `*(int*)b` anyway. I'm not doing that. The typed pointer documents that the first field of `LanguageSupport` is a handle slot rather than an arbitrary int, and removing it would change many more lines for no behavioural gain. Merging the two sets of root helpers across files is also out of scope. I only want consistent naming.

The rename touches only type names. The casts still reinterpret the start of the `LanguageSupport` struct, and the helpers still store the handle as a 32-bit int. The comment in `CreateRoot` already notes that this only round-trips while pointers are 32 bits wide. I'm leaving that assumption and its comments as they are, because this is not the place to change it. The message strings, the constrained-region ordering and the catch paths all stay identical.

The type definition itself also has to change: wherever `br` (and `ct`) is declared, it needs to become `StringHandle` with the same size and layout. That declaration probably lives in another file and still needs a look. I also need to check that no remaining reference to `br` or `ct` survives elsewhere in the project. If both files end up defining a `StringHandle`, they must not collide, because `Module1` is a partial class. I need to confirm where each one is declared and whether they share a single definition.

Since this is a pure rename, the main check is that the project compiles with no leftover `br` or `ct` references. Beyond that, a test should confirm that a failure at each stage still produces a module-load exception carrying the matching text. That covers the generic "failed to load" text, the default-appdomain text, and the unload-registration text. Such a test pins down that the handle slot is still read from the same place after the rename.